The command-line player's "click", "enter", "exit" and "show <object>" commands take only the first word after the command as the object name. Objects whose names contain spaces, such as "Main Camera", can't be targeted or shown. Tests need to address any scene object by its full name, spaces included.

Right now Run splits the command line into words and uses w[1] as the object name. GameObject.Find, the "is not in the scene" and "is not shown" messages, and ShowObject all receive only that one word. "show Main Camera" therefore looks up "Main", and the camera can't be checked. The other words after the first are simply dropped. I'll build the name once, at the top of Run, by joining w from index 1 to the end with single spaces, and use it everywhere w[1] meant an object name. The "wait" case still parses w[1] as a number, so it stays as it is.

Edge case: a bare command has w.Length of 1. Joining from index 1 with count 0 gives an empty string, not an exception, so computing name up front is harmless for "show", "prefs" and the rest. Runs of spaces collapse only if the splitter already drops empty words, and I still need to check that. In the test helper, a bare "show" section equals the command exactly, so Sections must also match s == command. A test should show the cow, then "show Main Camera" with its position.